Two problems in the tabulation output. First, a tabulate command that names the printer as its destination by keyword, rather than by a string expression, never reaches the printer: the destination is not recognised. Second, the messages for "not integrated yet" and "no peaks" come out swapped, for both chromatograms and mass spectra. Users get misleading text and a printer destination that does not work.

In the destination parsing, destString is only filled when parse.StringExprAnalyze runs for a string-expression token. If the current token is the PRINTER keyword (Lex.Type.PRINTER), nothing sets destString, so GetTabDest gets whatever default destString holds and printer output is lost. I add a branch for that token type that sets destString to "PRINTER". I could instead teach GetTabDest about the token, but it takes a string, so mapping the keyword to the name it already expects is the smallest fix. I still need to check that GetTabDest matches "PRINTER" with that spelling and case, and whether the parser needs to step past the keyword token the way StringExprAnalyze probably steps past its expression.

In both the chromatogram and the mass spectrum paths, the guard fires when HasBeenIntegrated is false or there are zero integration peaks. The ternary currently picks IDS_TAB_DATA_NOT_INTEG_YET when the data has been integrated and IDS_TAB_NO_PEAKS when it has not, which is backwards. Swapping the two branches in both places fixes it. Tests should cover a keyword printer destination, integrated data with zero peaks, and data that has not been integrated, each for both kinds of data.